Constants across the codebase are written in PascalCase, the same way as properties and types, so it is hard to tell at a glance which names are compile-time constants. We want constants written in UPPER_SNAKE_CASE, consistent everywhere, including the sphere-cast radius in the Caster helper.

In Caster, the cast radius is a public const float named Radius, set to 0.5f. SphereCast passes it to SphereCastAll, and two doc comments mention it by name. The same PascalCase style is used for private string constants in Builder, StatisticsManager and ContainersFactory. I'm renaming it to RADIUS to match the UPPER_SNAKE_CASE those classes are moving to. The value and behaviour stay the same. I also update the summary comments so they don't point to a name that no longer exists.

Radius is public, unlike the others, so any code outside this class that reads Caster.Radius will stop compiling. I'll need to search the project for references and update them, or the build will tell me. I'm not keeping an obsolete alias, because that would undo the point of having one consistent style. A plain rename needs no new test. The existing cast tests should still pass, and the build succeeding is enough to confirm it.